In the level, the building options panel has an upgrade button, but hovering over it tells the player nothing about what the upgrade gives. Pressing Escape while the options are open does not close them either. The player should see a panel while hovering the upgrade button. It should show the upgraded unit's name, life, damage and rally range, and it should go away when the pointer leaves. Escape should close the building options. Without this, players upgrade without knowing what they get. The example scene setup and the level tests should include these controls.

The screens code already has a Tooltip helper. It puts a "Hover" child under the target with a TouchInputProcessor on a given input layer, a HoverProcessor bounded by the target's collider, and a SetActiveOnHover that turns the tooltip on and off. It always uses UI_CAMERA as the reference camera. The building options live in world space, so hovering their upgrade button has to be resolved against WORLD_CAMERA. The problem is the hardcoded camera, not a missing mechanism.

Rather than write a second hover helper, I'll give Tooltip an optional camera parameter that defaults to UI_CAMERA. Existing callers then keep their behaviour untouched. Then I'll add a Controls(scene) step. It finds "BuildingOptions", creates an "UpgradeHoverPanel" child, and gives it four tk2dTextMesh children named unitNameLabel, lifeLabel, damageLabel and rallyRangeLabel. It calls Tooltip on the options' "UpgradeButton" on ControlsScene.OPTIONS_LAYER with WORLD_CAMERA. The UpgradeHoverPanel component goes on the returned hover object and is wired to the BuildingOptions, its NotificationSystemComponent, the labels and the hover's SetActiveOnHover. The panel probably fills its labels from the building options' notifications. Escape comes through the existing Shortcut helper on a "CloseOptionsShortcut" child, posting "CloseBuildingOptions" on the same options layer.

This step depends on objects that ControlsScene builds: BuildingOptions, its UpgradeButton with a collider, and OPTIONS_LAYER. So Controls must run after ControlsScene.Build. The example program needs ScreensScene.Controls after ControlsScene.Build. If "UpgradeButton" is missing, transform.Find returns null and setup fails early, which is acceptable for scene construction.

The ScreensLevelTests fixture must now also build ShopScene, LevelScene, ControlsScene and the new controls. That likely makes the manual push of BUILDING_INPUT_LAYER unnecessary, and LevelCompleted probably needs a LevelName. To get an upgradable building, the fixture unlocks SilverKnightBuilding without a prompt. The new test should build a silver knight on an empty slot and reopen the slot to get BuildingOptionsOpened. It should then hover the upgrade button, check that the panel is active and its labels are filled, move away and check that it hides, and finally press Escape and check that CloseBuildingOptions is posted.